The TIO manager for Windows 10 falls out of step with the shared BLE device handling. When it caches a newly connected TIO device, it does not record which handler receives that device's data notifications. The generic manager now records this for its own caches, so a TIO device's incoming data may not be attached to the manager or detached from it cleanly. The TIO manager's data-logging override also no longer matches the base logging hook. TIO devices should deliver and log received data the same way as other devices, and the project should build again.

Right now, when the TIO manager connects to a device it has not cached, it adds a plain `TIODeviceCache` built from the `DeviceInformation`. The cache holds no reference to the notification handler. The shared cache type is getting a settable `DataReceivedCD` property, documented as the data characteristic's notification handler that belongs to the manager that created the cache. The generic manager's `ConnectStart` now sets it to `DataReceivedW10` when it creates a `DeviceCache`. The TIO path has to do the same. Otherwise its caches carry a null handler, and any code that later subscribes or unsubscribes through the cache gets nothing for TIO devices. Storing the handler on the cache keeps subscribe and unsubscribe using one delegate instance, which is probably the point. Rebuilding a method-group delegate each time is harder to pair up reliably. I set it in the object initializer when the cache is created, so an existing cached device keeps whatever it already has.

The logging override is called `LogDataSample`, but the generic manager now calls `LogData(message, data)`. I rename the override to `LogData` so it still overrides the base member, and it keeps routing to `Logger.DS` with the same prefix. I also swap the `e_BLEModule` and `e_BLEStatus` aliases for a `Constants` alias, matching the other manager. The enums still resolve through the `MITEVEX.BLE.Core.Utility` using. Any TIO code that reads the old `DataReceived` property or calls `WriteData` still needs a look against the renamed `ReceivedData` and the new optional timeout.

A test should check that a fresh TIO connection produces a cache whose handler is the manager's `DataReceivedW10`. It should also check that a reconnect reuses the existing cache entry and does not add a second one.